In the monitoring handler, the alert wrapper's legacy properties are mapped to misnamed backing fields. iAlrtType reads "priority", sAlrtType reads "message", and iAlrtState reads "count". This hides what the values actually carry and invites misuse. The names should match the real alert type, type text and state.

Right now the nested Alert class exposes iAlrtType, sAlrtType and iAlrtState as pass-throughs to the handler's private fields alertPriority, alertMessage and alertCount. The property names already say what the data is: a numeric type, a textual type and a state. The field names describe something else entirely. Anyone reading the handler, or writing new code against those fields, will reason about priorities and counts that do not exist. Values probably flow through unchanged today, but the meaning is lost.

I am renaming the fields so they agree with the properties: alertType, alertTypeText and alertState. I am not renaming the public properties, because callers probably depend on those legacy names. The field block is being cleaned the same way, so escalationLevel, resolutionNote and the others become eventCode, senderId, param1–3 and so on. Every other reference to the old field names in the partial class and its other files still needs updating, or the build breaks. A test should set and read each property and confirm the value round-trips through the matching field.